The project's scripts declare their namespaces in the file-scoped form (a single `namespace X;` line at the top), and the compiler the game builds with probably does not accept that syntax. The in-app purchase class, the daily mission tracker, the leaderboard, Twitter sharing and the death achievements are all affected. Until this is fixed the scripts fail to build, so nothing that depends on them runs. Every source file should compile with the language version the project uses. Type names, namespaces and runtime behaviour must stay exactly as they are, so nothing else in the game has to be touched.

Right now IAPurchaser opens with a single declaration, `namespace SweetMeat.IAP;`, and everything below it sits at the top level of the file: the class, its doc comment, the four callback fields, the two flags, and the methods. The methods are InitializePurchasing, BuyNonConsumable, DisablePurchaseRestoration, Validated and Invalid. The logic itself is simple. InitializePurchasing runs only once. Unless restoration was disabled, it walks Store.Restore() and hands each product id to Backend.GrantItemOnRestorePurchase together with the Validated and Invalid callbacks. BuyNonConsumable calls Validated when Store.Purchase succeeds, and calls OnPurchaseFailure with the reason when it fails.

The problem is the declaration style, not the logic. File-scoped namespaces are a newer C# feature, and the compiler this project targets probably predates it. It most likely rejects the first line, and the whole file fails to build with it. DailyMission, Leaderboard, Sharer and Achievements have the same opening, so the problem spans the project rather than this one class.

I could try to raise the language version instead, but the engine decides which compiler and language level the scripts are built with, so I probably don't control that setting reliably. I could also drop the namespace line entirely. That would move IAPurchaser into the global namespace and break every place that refers to it as SweetMeat.IAP.IAPurchaser or imports that namespace. The block form keeps the fully qualified names identical and is accepted by any compiler version. So I wrap the file in `namespace SweetMeat.IAP { ... }` and indent the contents one level. The doc comment moves inside the block with the class it describes. The `using` directives for System, Billing and UnityEngine stay at the top, outside the block, where they are today.

There is nothing behavioural to weigh. The field names, the initialized and restorationDisabled flags, and the order of calls all stay the same, so restoration still happens at most once and is still skipped if DisablePurchaseRestoration ran first. The real risk is a missed or mismatched brace. I need to make sure the new closing brace closes the namespace rather than swallowing part of the class. The other four files get the identical treatment. I also still need to search the rest of the project for any remaining file-scoped declarations, because one leftover would keep the build broken.

The most useful check is simply a clean build at the project's language level. A cheap guard against a regression would be a test or check that fails if any source file contains a file-scoped namespace. Any existing behaviour tests should pass unchanged. For this class, those are that InitializePurchasing restores only once, that disabling restoration beforehand stops the Backend calls, and that a failed purchase reaches OnPurchaseFailure with its reason.